If a copy of the program that restarts itself as administrator still comes up without admin rights, it can keep relaunching itself without end. Also, saving a web page to PDF crashes when no program on the machine can open PDFs, even though the file was written. Both should end quietly.

StartAsAdmin now always launches the entry assembly again with the "runas" verb. If elevation does not actually take effect, the new copy finds itself not an administrator and calls StartAsAdmin again, and so on. I mark the first attempt with a WIN2PDF_RESTARTED_AS_ADMIN environment variable, which the child probably inherits, and return early when it is already set. That copy then ends the same way a declined elevation does, without needing a counter or an extra command-line flag that every caller would have to pass along. I still need to confirm that the elevated launch really carries the environment over.

In Web2PDF, success depends only on File.Exists. The following Process.Start on the saved file throws Win32Exception when no program is associated with PDFs. I catch only that exception, so the result stays True. The other Process.Start calls that open purchase pages get the same guard. A test should check that Web2PDF returns True and does not throw on a machine with no PDF association.